The power-check code ties its calls to `validateVR` and the `StatusMessageElement` constructor to the helpers' parameter names. When those names differ or get renamed, the code stops building. The calls should compile and behave exactly as they do today.

Two calls in this power-check class pass named arguments. One is `validateVR(..., voltage_limit: 5.5)` for TD_10_6_1, which gates every later sub-test. The other is `new StatusMessageElement(MsgType.Proprietary, false, rxOrder: 2)` for the pending Proprietary 0x28 message. Another test file builds the same constructor with `index:` as its third argument, so the parameter names probably do not match what these call sites expect. Other call sites across the project hit the same problem, for example `isComplianceapp:` on `Start_Service`. I'm not renaming anything in the helpers, and I'm not adding overloads to accept both names. The simplest fix is to pass these values by position, so the call no longer depends on a parameter's name.

The risk is position. I still need to check that 5.5 really lands in `validateVR`'s voltage-limit slot. I also need to check that the third constructor parameter is the reception order, and that no overload with a matching shape grabs the call instead. A test should pin two things. TD_10_6_1 should still regulate against 5.5 V. The Proprietary entry should still match the second expected reception, after the control-error packet.